If a download is cancelled while it is still waiting in the queue, it does not reliably stay cancelled. When the queue later gets to it, the queue treats it as finished instead of leaving it cancelled. A cancelled queued download should keep its cancelled status and stay retryable, so users can trust the cancel button and retry later.

Today the cancel path in the download manager returns early if the item is already Cancelled. Otherwise it calls NotifyCancelled and adds the item to cancelledDownloads, and it removes the persisted record. It never touches pendingDownloads. So an item that was queued but not started stays in the pending queue. When the queue reaches it, the queue probably takes it for finished and overwrites the Cancelled status. The fix belongs in the cancel path: take pendingDownloads' lock and remove the item there, next to adding it to cancelledDownloads. I prefer that over having the queue runner check each item for cancellation, because cancelling already owns the bookkeeping and is idempotent. Whether the runner also needs a guard still needs a look.

For the test, I want a download that is guaranteed to sit in the queue. I set FileManager.CanSaveDownloads to false through reflection so the queue starts nothing. I add a fresh post, cancel it, and restore the flag in a finally block. Then I wait a second so the queue runs, and assert that the download is still IsCancelled and that CanRetry holds.